When exporting ADPD streams to CSV, the impulse-mode path for slot B never records the timestamp or sequence number of the packet it just processed. Its packet-loss count and timestamp difference therefore compare each packet against whatever the channel 1 path last stored, not against the previous impulse packet. Separately, turning on the offset export with an empty offset list crashes the export. Impulse mode should track its own previous packet, and an empty offset list should be skipped so the export completes.

In the impulse branch, when adpdSlotB_PrevTS is nonzero, ts_diff_adpd_slotB becomes timestamp minus adpdSlotB_PrevTS, and adpdPacketDiff becomes seqNo minus adpdB_PrevPacket. A diff greater than 1 adds diff minus 1 to adpdSlotB_Packetlost. Nothing in this branch ever writes those two fields, so they keep whatever the channel 1 path last wrote. The tick calculation and the loss counting then work from stale values. My fix is to store timestamp and seqNo into adpdSlotB_PrevTS and adpdB_PrevPacket right after the loss check and before TickCalculation. The branch keeps sharing the fields with channel 1, as the existing comment says, and now also keeps them current. I store after the check so that each packet is compared with the one before it. The same missing store shows up in the slot C, D, E and J handlers and in the other slot B handler, so those get the matching assignments.

The second problem is in the per-sample loop. When QoffsetStatus is 1 and Qoffset is non-null, it calls ElementAt(j - 2). An empty list makes that call throw. Adding a Count != 0 check skips the offset columns when there is no offset data. A list that is non-empty but too short still throws, and so do the unit and filtered lists. I'll update the comment to say that, rather than imply the loop is now fully guarded. The other handlers get the same Count check.

Tests should pin three things. A run of impulse packets with a one-step sequence gap should count exactly one lost packet. Consecutive impulse packets should give a timestamp difference taken from the previous impulse packet. An empty Qoffset list with the offset status on should export without throwing.